The two ownership checks in this peer-to-peer helper store the result of `IsIntendedFor` in a local variable and then return it on the next line. The wanted outcome is tidier, easier-to-read methods that behave exactly as they do today.

Both methods follow the same pattern. One takes a notification and the other, `IsMyMessage`, takes a `BasePeerToPeerMessageWithPeerToPeerId`. Each copies `this.proxy` into a local, reads `proxy.netId` into an `IPeerToPeerInstanceId`, asks the argument whether it `IsIntendedFor` that id, puts the answer in a `bool result` local, and returns it. The `result` local adds nothing. It isn't inspected or changed before the return. I'll return the call's value directly in both methods.

I could go further and fold the proxy and netId locals into one expression. I'll keep them, because they name each step and they control when `proxy` and `netId` are read. Leaving them alone keeps the change minimal and obviously behaviour-preserving. There's no new edge case, since null handling and evaluation order stay the same. Nothing else needs to change. If there are tests, they should still pass: a matching id gives true, and a non-matching one gives false.